Several test classes set up walking enemies and bots by hand. Each adds a NavMeshAgent, an Animator and a CharacterController, and the block is copied over and over. I want that setup to live in one shared place in the test helpers, so every test builds a walker the same way and a later change to the recipe only has to happen once.

Right now BotTests' Body helper adds a NavMeshAgent, an Animator and a CharacterController one by one. The bot test does the same to Engine.Prefab("Bot"). RulesTests' Enemy and SurvivalTests' Zombie repeat the same trio. I plan to add a chaining extension on GameObject to the Make helpers that adds all three and returns the object. Each call site then becomes Make.Obj(...) or Engine.Prefab(...) followed by that call. Because it returns the object, the one-line bodies stay simple.

The return value matters in one place. SurvivalTests used the return value of AddComponent<Animator> for the anim reference, so it must now fetch the Animator with GetComponent. Likewise the bot test keeps getting its NavMeshAgent through GetComponent, and that still works after the helper has run. Components are only added, never swapped, so the order in which the helper adds them probably makes no difference. The existing tests should pass unchanged, and that is the check that the behaviour is the same.